In the finger-drag player script, the flag that records whether any "Bueno" item has been caught is called `tuny`. The name says nothing about what it means, so the coin-payout rule in `sumaMonedas` is hard to follow. It should get a descriptive name with no change in behaviour.

Today `tuny` starts out false. In the collision handler it is set to true when an object tagged "Bueno" is caught, right after `puntosSum()` and the good sound and before the object is destroyed. `sumaMonedas` reads it to choose between `puntos / 4` and `puntos / 10` coins. The summary comment above that method already explains the rule, but it has to name the field, and "tuny" tells a reader nothing. I'm renaming it to `atrapoBueno` ("caught a good one"), which keeps the Spanish naming of the rest of the code (`muerto`, `puntosSum`, `sumaMonedas`) and states what the flag records. I'm not changing the type, the default or the places where it is set.

The field is private, so this is a local rename. I still need to check the whole file for any other read I haven't looked at, and I'll rewrap the summary comment so it uses the new name. I'm also renaming `anteriori` to `tirada` in the block spawner for the same reason. There is no logic change, so the only thing to confirm is that it compiles and the payout stays the same: 40 points give 10 coins after a Bueno catch and 4 without one.